When the family category popup opens with categories already chosen, those toggles show as on, but the selection is still treated as empty. Confirming without touching anything loses the preset choices. The popup's selection should match what it shows as soon as it opens.

In the setup routine, after ResetAllToggles, I loop over toggleCates and set isOn from whether the passed list contains each index. The existing comment already explains the catch: no change handler is attached yet because SetInteraction runs after this loop, so setting isOn never reaches categoryList. The toggles look selected while categoryList stays empty until the player taps one. Confirming straight away probably hands onCompleteCallback nothing.

I'll fill categoryList directly inside the loop when an index is found, and guard with Contains so an index never goes in twice. Moving SetInteraction ahead of the loop would also work, but it would tie correctness to handler side effects that still need a look. The direct add is explicit. I also need to check whether ResetAllToggles clears categoryList, since the Contains guard only stops duplicates and does not remove stale entries from an earlier open. A test should open the popup with a preset list, confirm at once, and expect exactly those indices back.